The test helper that drives the player to sleep also insists on waiting for the killer-guess screen. A test that only wants to fall asleep, then inspect the nightmare, the letter images and the killer name, has to repeat the trigger-hold sequence by hand. Falling asleep should be reusable on its own.

Right now Dream on the play helper does everything in one go. It holds Buttons.RightTrigger, waits up to 200 for Is_Awake to go false, releases the pad, then waits up to 5000 for Guess_Killer and for Settled. Another test's static Dream needs only the first half. It reads Nightmare, image_symbol_letter and Killer_Name right after falling asleep, so it copies the three pad lines inline. That duplication can drift, for example if the timeout or the button changes in one place and not the other.

I'll split the first half into its own public iterator, Sleep, and have Dream yield it before its two remaining waits. Dream's behaviour stays the same. The other test then calls p.Sleep() in place of its copy. A test for this should pin down that the pad is released (Held back to 0) once Sleep finishes, and that Dream still ends with Guess_Killer true.